The owner-window wrapper Win32HWNDWrapper, which code uses to parent forms to the host window through Form.Show(owner), should not depend on cGlobalsArcMap. Code that names this wrapper should keep building and working whatever happens to that class and its nested Win32Window.

Today Win32HWNDWrapper in ModGenerals inherits cGlobalsArcMap.Win32Window. Its two constructors only pass the handle on to the base: one takes an IntPtr, the other an Integer wrapped in a new IntPtr. So this small general-purpose module depends on the ArcMap globals class. cGlobalsArcMap is now being reworked into partial files, and the wrapper should not break if that class's nested Win32Window moves or changes shape. The fix is for the wrapper to implement System.Windows.Forms.IWin32Window on its own. It keeps the handle in a read-only field and exposes the read-only Handle property that the interface requires. That property is all Form.Show(owner) needs.

I could delete the wrapper and point callers at cGlobalsArcMap.Win32Window, but that would keep the coupling, and callers that name Win32HWNDWrapper would all need edits. Keeping both constructors keeps existing calls compiling. One thing still needs a check: any caller that passes a Win32HWNDWrapper where a cGlobalsArcMap.Win32Window is expected will stop compiling. A test should confirm that Handle returns the IntPtr given to the constructor, and that the Integer constructor produces the same handle value.